On a checklist item, the settings for who may upload evidence and which resources must be viewed are wrong. They are read from every item's configuration, not from the item being shown. The upload rule and the resource list can therefore come from another checklist item that happens to share the admin/non-admin key. A comment typed into the post-comment box is also not saved the way other editable fields are. Each item should use only its own configuration, and comments should be saved reliably.

Right now the page finds its upload configuration with the first entry in ParentPage.l_ResourceNeedUpload whose AltKey is "1" for an admin or "2" otherwise. It builds l_ResourceIds from every entry in dataManager.l_MultiAuthResourceConfig whose Key matches the same way. Neither lookup looks at which authorisation is displayed. With several checklist items configured, the first match wins for the upload rule, and the resource list becomes the union across all items. That explains why the wrong person can be asked to upload, or resources from unrelated items show up. Those collections are probably loaded once and shared between items, and nothing narrows them to the current item.

The fix is to add a condition on Parent_Id == aav.AuthorisationId to both lookups and keep the existing admin/non-admin key logic. I'd rather not filter the lists where they are loaded, because AuthsV2Main shares them across tabs and other users of them may expect the full set. If an item has no matching configuration row, c stays null, b_UploadEvidence keeps its default and the upload panel is not built, which is the behaviour we want. An empty resource list gives i_ResourceCount of 0, so the resource section is skipped. Int32.Parse still throws on a non-integer value, as before.

For comments, e_PostComment only calls SendCompleted when the button is clicked. I'll call SetupCommentSaving(e_PostComment) next to the button wiring so the entry gets the same saving hook as other fields. I still need to check what that helper attaches, probably an unfocus handler, to be sure it doesn't double-post when someone clicks Post. Tests should use two items with different Parent_Id configurations and check that each item gets only its own upload rule and resource ids, for both an admin and a non-admin.